Several event handlers in this control still use the generic parameter names `obj` and `arg`, which look like leftovers from auto-generated handler stubs. That makes it hard to tell at a glance what each handler receives: alarm text, a notification, an expression, a sync-completion callback, or the state an expression list is changing to. This matters most in the ad-interval check, where the condition compares `arg` against a hide state. The parameters should carry names that describe what they hold. Nothing the control does should change.

The handlers `_calendar_OnAlarm`, `NotifyManager_OnNotifyMessage`, `_expressions_OnEditExp`, `_options_OnRequestSync`, `_write_OnShowUserExp` and `_expressions_OnStateBeforeChange` each take a single parameter named `obj` or `arg`. The bodies only pass that value along or compare it. The alarm string goes into a formatted `ShowDialog` message. The `NotifyData`'s `Msg` and `Callback` go to `ShowDialog`. The expression goes to `ShowWrite` or `ShowThisExpForce`. The `Action` goes to `OnRequestSync`. The `ExpState` is compared with `Exp.ExpState.Hide` in the ad-interval condition. None of these names says what the value means, so a reader has to check the event's declaration to find out.

I want to rename each parameter for its role. The alarm string becomes `alarmText`. The notification becomes `notify`. Both expression parameters become `exp`. The `Action` becomes `onSynced`, since it is probably the callback to run once syncing finishes; I should check how the options control invokes it before settling on that name. The `ExpState` becomes `newState`, because the "BeforeChange" event probably passes the state being switched to. That fits the nearby comment about ads being tried "when a list is closing". I considered changing the event delegate types to named custom delegates so the meaning lives in the signature, but that touches other controls. Renaming the local parameter is enough and keeps the change inside this file.

C# binds event handlers by signature, not by parameter name, so the subscriptions stay valid. The only risk is missing a use inside a lambda body. The `Dispatcher.BeginInvoke` closures in the alarm and notify handlers capture the parameter, so both must be updated together with their signatures. In `_expressions_OnStateBeforeChange`, only the comparison uses the parameter. The `_stopAdsInterval` check, the `_expressionIntervalCounter == WaitAdsCounter` check and the counter reset stay exactly as they are.

No behavior changes, so nothing new needs testing. A successful build confirms that no stale reference remains. Existing checks are still useful: an alarm dialog still shows the HH:mm prefix and the text, a notification dialog still receives its message and callback, and the ad attempt still fires only on Hide when the counter equals the wait.